The scripted playthrough looks up the game controller three times by repeating the same tag search and component fetch inline. That duplication is noisy and easy to let drift. The script should get the controller the same way every time, in the same compact style it already uses for the player and inventory, and behave exactly as it does now.

The script already has small expression-bodied helpers, Player() and Items(), for lookups it repeats. The GameManager lookup does not get the same treatment. It appears three times, before the Continue() call after loading the Menu scene, before the second Continue(), and before Quit(), each time as GameObject.FindWithTag("GameController").GetComponent<GameManager>(). I'll add a Manager() helper next to Player() and route all three calls through it. This matches the existing pattern. Caching the manager in a variable would not suit the script, because it reloads the Menu scene before later calls, so the controller object may well differ between calls. A lazy helper that searches again on every call keeps the current behaviour.

Edge cases stay as they are: if no object carries the GameController tag, FindWithTag returns null and the call throws, just as the inline form does. In the same round, the scene setup helpers are being tidied too: the reflective Set reuses its FieldInfo, and Needs now takes a Character. No other call sites should need to change. The test is simply that the printed Menu, Continue and Escape lines stay identical and that Quit is still reached.